In the enemy shooting branch of CharacterAnimationController, a local boolean that decides whether to play the crouch or the stand shot is named just "b". Its meaning is unclear without reading the comment. Give it a descriptive name so the crouch/stand choice reads clearly. Behaviour must stay exactly the same.

When CanTrigger() passes, the code stores machine.CanInterrupt() in a local called b. If b is true, the current state, machine.CurrentEnum, decides the shot. If b is false, machine.LastEnum decides it. Whichever one is consulted, EnemyStateEnum.Crouch leads to target.Play(GroupName.CrouchShot). The name b says nothing, so the comment above it has to explain its role. I'm renaming it to interrupted and updating the comment to use the new name. I'm not inlining CanInterrupt() into both halves of the condition, because that would call it twice and might behave differently if the call has side effects. I'm also not restructuring the condition.

This is a pure rename inside one method. Control flow stays as it is, and so do the calls and the animations played. No other code refers to the local, so nothing else needs to change. Any existing tests covering crouch versus stand shot selection should still pass unchanged. If there are none, a useful test would pin down all four combinations of CanInterrupt() and whether Current or Last is Crouch.